The test that checks the default flash vars provide the merge settings reads raw prefs JSON by hard-coded key strings, so it copies how lookup works instead of exercising it. It should check the values the game actually gets through FlashVars, so a broken lookup or renamed key fails the test.

Right now DefaultFlashVarsGiveTheMergeSettings pulls the stored string from LocalDataManager.getPrefsData(LocalDataManager.FV_KEY), parses it with JsonMapper, indexes into "init", and compares the "SECONDS_TO_MARGE_PROGRESS" and "MERGE_AFTER_LVL_END" entries to "30" and "1". Its comment admits it only mimics FlashVars.getVar. So if getVar changes how it resolves keys, or the constants drift from the literal strings, this test still passes. The misspelled "MARGE" is exactly the sort of key that a literal copy in a test can hide going wrong.

I'll build a real FlashVars, passing a new Engine.Time.Time and an Engine.Guid.UserGuidProvider to its constructor, and ask getVar using the FlashVars.SECONDS_TO_MARGE_PROGRESS and FlashVars.MERGE_AFTER_LVL_END constants. The expected "30" and "1" stay the same. I still need to check that building FlashVars with fresh dependencies in a test loads the same default prefs data without other setup. The test should pin down that the values come back through the public lookup path.